The deprecated Shopify Upload Products task still refers to the old file-type and result-code names, which no longer match the consolidated vocabulary the other tasks use. It should use the unified names so it builds alongside the rest and reports failure the same way its sibling deprecated tasks do.

UploadProducts sets InputFile, SuccessFile and FailFile to QuaberiaObject instances of type QuaberiaObjectType.File. Its RunShopifyInternal only logs that the task is no longer supported, sets LastResult to ResultCode.FAILURE and returns an empty QuaberiaObject. The object types are being folded into value-style names like FileValue and ListValue. The result codes are being reduced to Success, SuccessData, SuccessNoData and Fail. So File and FAILURE have to go. FAILURE is an odd all-caps outlier anyway.

This is a straight rename. File becomes FileValue for all three properties, and FAILURE becomes Fail. That makes the task's outcome match UpdateProducts, UpdateCustomers and UploadCustomers, which move from ValidationError to Fail. There's no behaviour to keep beyond "always fails with a log error." A test should pin down that running the task logs the error, leaves LastResult at Fail, and that the three file properties are FileValue. Any other place still using the old enum members probably needs the same treatment.